The Helmert 2D value entry step refuses every zero entry, so a transformation with a zero northing or easting translation, or a zero rotation, cannot be set up. Zero should be accepted for the translations and the rotation. A zero scale factor should still be refused.

Right now the handler disables the form and then checks `calculator.EnteredNumberIsZero`. When that is true it stores nothing, skips the switch over `valueToSet`, and leaves the user on this step. That guard treats every value the same. But a zero shift or a zero rotation is an ordinary, meaningful value. Only a zero scale factor would collapse the transformation. So I narrow the condition: the step is refused only when the entry is zero and `valueToSet` is `ScaleFactor`. I keep the existing refuse path that re-enables the form, rather than adding separate checks inside each case.

When a zero is accepted, I set `calculator.Text` to "0" first. That way the value the cases go on to use is a clean zero, not whatever spelling was typed (for example "0.000" or "-0"). The GPS settings form has the same guard, so it needs the same fix.

Tests should check three things. A zero northing, easting and rotation each move forward. A zero scale factor keeps the form on this step and re-enabled. Nonzero values behave as before.